When the lobby server is slow to read, the game client quietly loses outgoing messages. If the client sends a lot in a short time, such as repeatedly asking for the states of a large friend list, part of the requests never reach the server, and nothing reports it. Every message the client sends should arrive, even if sending has to wait for the server to catch up.

The send path in NetPeer checks mSocket.Poll(0, SelectMode.SelectWrite) before calling Send. A zero timeout asks only whether the socket is writable at this moment. Once the kernel send buffer fills because the peer isn't reading, the poll returns false, and the data is silently skipped. Messages are lost without any exception. I plan to change the timeout to -1 so the poll waits until there is room, which is what a blocking Send would do anyway. I'd rather do that than add an application-side queue or retry loop, because the caller already expects a send to be done once it returns. The catch block still handles real socket errors. The cost is that a server that never reads can stall the sending thread indefinitely, and that may need a look later.

For the test, I'll stand up a raw TcpListener on LobbyPort and have it not read for a second. While it waits, the client calls SendAskFriendListState 400 times with 500 friends each time, which is probably enough to fill the buffer. Then a reader thread parses length-prefixed frames, counts the AskFriendListState messages, and the test asserts that exactly 400 arrived.